The About window's technical-issue report can attach a copy of the current document, but nothing checks that it picks up the right file for a saved document. When the open document has been saved, the report should name its full file path, so that support receives the correct file.

This is only a test; no production code changes alongside it. The About button handler, BtnAbout_Click on the ribbon, opens a window that probably keeps a private Func<string> field named _docPathProvider. That delegate supplies the path of the active document when a report is built. I want to pin down that, for a document saved with SaveAs2 into the test folder, the delegate returns exactly Path.Combine(_folder, "Report.docx"), the full name and not just the bare file name.

There is no public accessor, so I grab the last window shown through Globals.UI.GetLastUserInput and read the private field by reflection. That is brittle if the field is ever renamed, but it tests the real wiring without widening the window's API. Unsaved documents, which have no full path, are a separate case. I leave that to its own test rather than folding it in here.